The main window's menu bar offers only File and Edit. None of the meta tag editor commands can be reached from it: adding, deleting or managing meta tags and enum values, opening the file tag sets dialog, showing variables, expanding or collapsing the tree, and inserting a variable into text. Users need a Meta Tags menu so these actions work from the menu bar for whichever editor or page is in front.

Today the method that builds the menu strip creates File and Edit, adds commands to their drop-downs with AddTo(_application, …), and sets MainMenuStrip. The meta tag commands live in MetaTagsEditorCommands in the Catapult WPF kit, next to ShowVariablesCommand, TreeExpandAllCommand, TreeCollapseAllCommand and InsertVariableCommand. None of them is reachable from the WinForms menu. I want a third top-level item built by its own helper. It walks those Command instances and adds each with the same AddTo call that File and Edit use. Enablement and routing to the front editor then work the same way they already do for those menus. This needs a using for TELTATRO.CatapultWpfKit.

Insert Variable can't go through AddTo. It has to insert at the caret of the text box the user is typing in, so it needs that box as an argument. For it I add a plain drop-down item titled with its MenuTitle. On click, the handler reads the WPF Keyboard.FocusedElement, and if that is a System.Windows.Controls.TextBox it calls CommandRouter.TryInvokeWithArgument with the box. If the focused element is not a text box, the click does nothing. One thing I still need to confirm is that clicking the WinForms menu leaves WPF keyboard focus on the hosted box. If it doesn't, the item quietly does nothing. This item also has no enable state, unlike the others.

A test should check that the menu holds every listed command in order, with Insert Variable last. It should also check that Insert Variable calls the router only when a TextBox has focus.